The formation editor, like other editors, carries explicit casts the compiler does not need: null cast to FormationPlace? in each arm of the placement switch, and a literal cast to short when clearing the ground-paint field. They add noise and probably raise redundant-cast hints. They should go, with behaviour left exactly as it is.

Right now each arm of the kind switch that builds a FormationPlace? ends in a conditional whose else branch is (FormationPlace?)null. The result goes straight into a local typed FormationPlace?, so with target-typed conditionals (C# 9 or later) a bare null converts on its own. I need to confirm the project's language version allows this, because without it the conditional has no natural type and won't compile. The drop-pad branch passes (short)0 to SetField for MsnField.GroupPaintsGround. A constant 0 fits in short and converts implicitly, but only if SetField's value parameter really is short. If it is generic or has an int overload, removing the cast would change which overload binds and what gets written. That needs a look before I touch it, along with the matching (short)-1 calls in the timer and squad editors.

I only remove casts that are truly redundant. A cast that sets the type of a conditional, such as the (short)-1 branch in SquadRoster's member lookup, stays, because without it the expression would become int. No runtime behaviour should change. The existing tests should still pass, and a check that applying a formation with the drop pad still writes 0 to GroupPaintsGround, and that unknown offsets still stop the place list, would pin that down.